A partner whose fiscal data (CRD7) has two default rows without an address, one of the ship-to type and one of the payment type, shows up twice when looked up by document. The DDA link's search by CNPJ should return such a supplier once. The partner's document should come from its own fiscal row, the same row the DDA link and the slips treat as the partner's.

Today ConsultaDeParceiros.ComDocumento keeps every DadosFiscaisDoParceiro row whose CodigoDoEndereco is null or empty and joins it to the partners. A company can also keep a default row of the payment type with the same CNPJ, because the payment remittance reads that row. The partner then matches two rows, and the query yields it twice. ObterSimplesPorCnpj returns duplicates, so the DDA link sees two candidates for one supplier.

The fix I want is to narrow the filter to the ship-to type, TipoDeEnderecoEnum.Entrega turned into its stored string with ParaTipoEnderecoString. That is the row ITodosOsDadosFiscaisDoParceiro.ObterTodosPor with Entrega already treats as the partner's own. A Distinct over the result would hide the duplicate, but it would not settle which row's document wins if the two rows differ. Choosing the ship-to row settles it. One edge case is a partner that has only a payment-type default row: it no longer gets a document, which I think is right but worth a look. The summary on TodosOsParceiros should say "of the ship-to type". The test inserts an extra CRD7 row with AddrType "B" and the same CNPJ for F000001, and it checks that ObterSimplesPorCnpj returns that partner exactly once.